Condition keys are built two different ways. `CheckPopupCondition` uses the condition type followed by the pref key, while `GetConditionKey` uses the pref key, an underscore, then the condition name. A value saved under one key is never found under the other. Both should produce the same key.

Right now `CheckPopupCondition` builds its key by appending `_condition.conditionType` and then `_prefKey`, with no separator. `GetConditionKey` appends `_prefKey`, then "_", then `_condition.ToString()`. For the same condition and pref key the two strings differ, so anything stored or checked through one path misses the other. The comment in `CheckPopupCondition` even records this mismatch.

I'll make `GetConditionKey` follow the popup format: the condition first, then the pref key, no underscore. I'm changing this side rather than the popup side because the popup comment already describes that format. Appending the enum value writes its name, which probably matches what `conditionType` yields. I still need to confirm that `conditionType` is an `eCondition`. I'll also reword the comment so it no longer describes a mismatch.

Keys already saved in the old prefKey_condition form won't be found after this. Callers of `GetConditionKey` need a look for any stored data that depends on that form. A test should check that both paths build the identical string for the same condition and pref key.